An operation server built with the obsolete constructor has no logger. When a request is handled through the obsolete method, or through the newer method with a null logger, the peer can receive two replies: the success response, then a failure. Such servers should send exactly one reply with the correct return code.

In the branch where the passed logger is null, the success path calls Logger.LogDebug unguarded, but after the obsolete constructor Logger is null as well. The resulting exception escapes into the generic catch and is reported as a failed request, even though the success response has already gone out through peer.Send. The second success log, right after peer.Send, has the same issue. ProcessException also passes a possibly null logger straight to LogException, which dereferences it, so the error path can throw too.

I make the debug calls null-conditional; a missing logger just means no debug line. In ProcessException, rather than skipping logging, I fall back to the static LogException overload, the same one the obsolete path uses. A test should build a loggerless server through the obsolete constructor, run both entry points, and assert that exactly one message reaches the peer, that it is the returned reply, and that its code is right: 0 for valid input and 30 for a "null" body, which probably goes through the error path.